The `TaskDialogButtons` members are referred to by mixed spellings across the UI: `TDIALOG_BUTTON_CLOSE`, `CLOSE`, `Close`, `OK`, `YesNo`, `Undefined`, `kUnkown`. The enum is now being standardised on one `k`-prefixed naming. Call sites must use that naming so the code compiles again and reads consistently.

In this file, two places handle the case where the user has not selected an entire row. Both show a task dialog titled with "TaskDialog_Title_NoRowsSelected" and the message "ERROR_Highlight_SelectEntireRow". Each passes `TaskDialogButtons.TDIALOG_BUTTON_CLOSE` as the only button. Elsewhere the same close button is written as `CLOSE` or `Close`. `TaskDialogButtons` now exposes `kClose`, `kOk`, `kYes`, `kYesNo`, `kCancel`, `kOption1` and `kInvalid`, so these old spellings will probably no longer resolve. I will switch both call sites to `TaskDialogButtons.kClose`. The dialog's title, text and button set stay the same. I am renaming only, not adding aliases back to the enum, because aliases would keep the inconsistency alive.

Other files need the same treatment: OK becomes `kOk`, `Undefined` and `kUnkown` become `kInvalid`, and `CommandLink1` becomes `kOption1`. Some members, such as `IGNORE` and `ABORT`, keep their current names, so I will check each rename against the enum rather than prefixing everything. What matters here is that the build compiles and the dialogs still return the same buttons.